Several behaviours in the docking layer around content activation and plugins are wrong. When a new pane control is created, for example on a layout restore or a re-dock, it takes the pane's selection, and that silently activates a content nobody clicked. When a content is deactivated, the manager's ActiveContent still points at it. HidePaneTabPanel and ShowPaneTabPanel only work for document panes, but docked anchorable panes need them too. A plugin linked to its loading placeholder after the placeholder was activated never gets its activation handlers. Activation should follow only real user choices and be reported consistently.

Today the IsActive setter on LayoutContent acts on every transition to true. It deactivates the root's previous ActiveContent and makes this content active. A pane control's SelectedIndex is bound TwoWay to SelectedContentIndex, so creating that binding pushes the pane's selection into the control. OnSelectionChanged then treats it like a tab click and activates the selected content. The manager is going to set a flag around the moment it attaches that binding. In the setter, I return early when value is true and root.Manager.attachingSelection is set. I considered suppressing this in OnSelectionChanged on the control side, but the setter is the single place every activation path passes through. Guarding only the true direction keeps deactivation untouched during attach.

On deactivation the setter clears root.ActiveContent when it is this content, but it never touches the manager's own ActiveContent. As a result, callers that read the manager, such as the plugin lookup of the active plugin, see stale content. I clear root.Manager.ActiveContent when it equals Content, and only then, so a newer active content is not wiped out. Both null checks on root and Manager are needed, because a detached content has neither.

SetPaneTabPanelVisibility currently casts Parent to LayoutDocumentPane only. The anchorable pane control is getting GetTabPanelGrid, so I also cover a LayoutAnchorablePane parent. I skip it when IsFloating is true, since a floating pane shows the window's caption and its tab strip should keep its own state. The doc comments need updating to say this.

For the placeholder case, the document is assigned to the plugin's LayoutContent after the placeholder already became active, so the activating and activated events have already fired with nobody listening. A small internal RaiseActivation fires pluginActiving and pluginActived without changing isActive or RaisePropertyChanged, so there is no second activation of the root. The caller invokes it only when IsActive is true. Tests should check these points: building a pane control from a layout with a selected content leaves root.ActiveContent unchanged; deactivating the manager's active content nulls Manager.ActiveContent; hiding the tab panel works for a docked anchorable and is ignored when floating; and a plugin attached to an active placeholder receives exactly one activation.